Several handlers in this form wrap their work in try/catch blocks that swallow every exception without a word. The only trace is a comment saying "no valid data". When a read or a write to the device fails, the user sees nothing happen and cannot tell what went wrong. Failures in these handlers should be reported to the user, not silently discarded, so that problems can be noticed and diagnosed.

In this file, six handlers end with a catch (Exception) whose body is only the comment "no valid data". Each try block may return early on some path. Anything that throws falls into that catch and vanishes, whether it is a parse of bad input or a failed write. A user who hits a genuine write failure gets exactly the same silence as one who typed nothing useful. The sibling form handlers have the same empty catches and need the same fix so the behaviour stays consistent across the forms.

I am keeping the catch-all rather than narrowing it to specific exception types. I do not know every type the device calls can raise, and narrowing would let some of them escape and crash the UI thread. Instead I bind the exception and show ex.ToString() in a MessageBox, which carries the type, message and stack trace. I update the comment so it names both causes. The cost is that genuinely invalid input now raises a verbose dialog where there was none before. A test should force a failure inside one of these handlers and check that the user sees it rather than nothing happening.